The `game` property on GameHost looks up the private `game` field of UnityManager through reflection every time it is read. Tests and harness code read it often, so this repeated lookup is wasted work. The property should return the same RGame with less overhead per read.

Right now the `game` getter calls `typeof(UnityManager).GetField("game", BindingFlags.NonPublic | BindingFlags.Instance)` on every access and then `GetValue(manager)`. The field metadata never changes, so resolving it again each time is pure overhead. If the getter is used in loops or per-frame checks, that overhead probably adds up. I'll cache the FieldInfo once in a static readonly field on GameHost, next to `NUM_RENDER_LAYERS`, and have the getter only call `GetValue(manager)` and cast to RGame. I'm keeping reflection rather than changing UnityManager's visibility, because that class may not be mine to edit and the access pattern stays the same.

One edge case: if the field is renamed, the getter currently returns null from GetField and throws a NullReferenceException on first use. With caching, the null is stored at type initialization and the failure still shows up on first access. A test should check that `game` returns the manager's RGame instance after the scene starts, and returns the same object on repeated reads.